CheckPermission calls across the forms pass actions from many different enums. The category form uses PermissionMode.Modify and PermissionMode.Add, while other forms use names like AccessMode, AcPermission, PermOptions and others. Each call should name its action through one shared set: create, edit, delete and view. That makes the checks consistent and easy to read.

In the category save handler, CheckPermission("Category", …) takes PermissionMode.Modify when EditMode is set and PermissionMode.Add otherwise. If the check fails, the handler exits before the duplicate-name check runs. Sibling forms express the same ideas through other enums. frmParty uses AccessMode, frmCompany uses AcPermission, frmStockJournal uses PermissionType, frmPurchase uses Permission, and the reports use PrintMode, ENTRY_MODE and Access. frmEditWindow's delete cases use PermOptions. Each form uses its own vocabulary. Now every call site is moving to PermissionAction with Create, Edit, Delete and View.

Here I map Modify to Edit and Add to Create. The control flow stays as it is: the Exit Sub on refusal, the add-only duplicate query, and the unchecked rename in edit mode. I still need to look at how CheckPermission is declared, and whether any other caller still passes the old PermissionMode. If one does, it won't compile once the old enum goes. A test should check that edit mode asks for Edit and add mode asks for Create for "Category". It should also check that a refusal returns before any database query runs.